The modern player shell has an authorization status card, but there is no account menu on it. A user who wants to switch to another account has to find some other path, and the host has no way to tell the shell to open or close such a menu. I want a menu that opens at the authorization card and offers an account-switch action. The host should be able to show or hide it through a bindable property that stays in sync when the user dismisses the menu. Choosing the switch action should raise an event so the host can run the account switch.

Right now ModernPlayerShellControl exposes its presentation through dependency properties such as the content slots. It raises events for actions the host must handle: NavigationRequested, VolumeChanged, NextCommonAddressRequested. The AuthorizationStatusCard is part of the shell, but nothing hangs off it for account actions. I want the account menu to follow the same pattern: the control owns the UI and reports intent outward. So I'll add an AccountSwitchRequested event and a bool IsAccountMenuVisible dependency property that defaults to false.

The property-changed callback shows AccountMenu at AuthorizationStatusCard when the value becomes true and hides it when it becomes false. The catch is that the user can close a flyout on their own by light-dismiss or by picking an item. The property would then still read true, and a later attempt to set it true would change nothing, so no callback would fire. To avoid that, AccountMenu_Closed sets IsAccountMenuVisible back to false. A TwoWay-bound toggle then follows the real menu state. That reset re-enters the callback with false and calls Hide on a menu that is already closed. I expect that call to be harmless, but I should check it doesn't raise Closed again and loop. A plain public method like NavigateTo would be simpler, but it could not be bound, and the property also covers the host's own close request.

The XAML needs to declare AccountMenu with its Closed handler wired to AccountMenu_Closed. It also needs an item whose Click goes to AccountSwitchMenuItem_Click, which only raises AccountSwitchRequested. Hosts must subscribe to that event. Tests should pin that setting the property true opens the menu at the card, and that dismissing the menu flips the property back to false. They should also check that the property can be set true again afterwards and reopens the menu, and that clicking the switch item raises the event once.